Customer search by CPF/CNPJ misses customers whose document was saved with its separators, such as "111.444.777-35". Searching for that customer should find it whether the operator types the document formatted or as bare digits. Without that, registered customers look missing at the till.

Today SearchCustomers strips dots, dashes, slashes and spaces from the query into cleanDoc. It then compares that against document_cpf_cnpj exactly as it is stored. The existing comment even admits that a stored value that keeps its separators won't match this branch. So a customer saved as "111.444.777-35" is found by neither form of the document. The cleaned query never equals the formatted stored value, and only name and phone use LIKE. I could normalise documents on save. But existing rows would stay formatted and need a migration, so I'll strip the same characters from the column inside the SQL with nested REPLACE calls. Both sides then compare as bare digits.

The test belongs in CustomerTests. It saves a customer with a formatted CPF through SaveCustomer. It then asserts that a single result with that id comes back for both "111.444.777-35" and "11144477735".